The FlatBuffers read accessors across the serialization layer return their fallback values as `(bool)false` or `(int)0`. These casts are redundant, because the literals already have those types. They add noise to lines that are already dense and draw IDE and analyzer "redundant cast" warnings. Remove the casts from the bool and int getters in this table and in the other state tables that use the same pattern, so the accessors read cleanly. Behaviour must not change: an absent field still reads as false or 0, which keeps the documented round-trip guarantees.

Each property getter here, such as WillNotifyAsDraftOnPickup, IgnorePlayerRecordFilter, WasPreviouslyEquipped and ItemEquipmentStateHasValue, looks up its vtable slot with __p.__offset. If the offset is nonzero, it reads a byte and compares it with zero. If the offset is zero, it returns `(bool)false`. The doc comment above them says the point: AddBool with a false default skips writing false, so false comes back by being absent. The cast on the fallback does no work. The other branch, `0!=...`, is already bool, and `false` is already bool, so the conditional's type is bool either way. The int getters in sibling files follow the same reasoning: GetInt returns int, and `0` is an int literal.

The fix is to drop the cast and keep the literal. I considered rewriting these as a helper or using `default`, but that would make them look different from the surrounding FlatBuffers-style accessors and add surface for no gain. The smallest edit keeps every line shaped the same and only removes the noise. I'm deliberately leaving `(byte)0` on PickupPriority alone. There the conditional mixes a byte from bb.Get with an int literal, and the cast probably keeps the expression typed as byte, so removing it needs more care than a mechanical sweep. The same goes for the nullable table accessors, whose casts to `FbX?` are what let the null branch type-check.

The edge cases are just the defaults. A zero offset must still produce false or 0, and a present byte of any nonzero value must still read true. Neither branch's value changes, so serialized data reads the same, and nothing on the builder side needs to change. The same pattern appears in the handle counter, hp, pending quest reward, player property context, inventory item, pickup and interactable tables. I'll sweep those together and probably grep for any remaining `(bool)false` or `(int)0` fallbacks in generated-style accessors so the codebase ends up consistent.

For tests, the existing round-trip coverage should be enough, but it's worth pinning down two things. A table built without the bool or int fields reads back false or 0. A table built with true and nonzero values reads them back exactly. Covering ItemEquipmentStateHasValue and at least one int getter such as StackCount would confirm that nothing shifted in the offset handling during the edit.